The kit data service can load only one kit at a time: either a single encrypted kit file or a single kit from its text files by ID. Callers that need every kit in a folder have to list the files and load each one themselves. I want the service to load all kits in a folder at once, from either the encrypted files or the ".bed" text files. Unreadable encrypted files should be skipped.

Right now GetDefaultKitConsole awaits FileService.LoadKitObject for one path, and GetKitFromText builds a single KitObject from a folder and a kit ID. I'll add two folder-level loaders that return a Kits2 and fill its Kits collection. The encrypted one runs through every file from Directory.GetFiles(path) and reuses LoadKitObject, so the decoding logic stays in one place. It adds a result only when it is not null. That assumes LoadKitObject returns null on a bad file rather than throwing, which I still need to check. Since there is no filename pattern, stray files in the folder also get attempted. I block on the task with GetAwaiter().GetResult() so the method can stay synchronous like GetKitFromText. That is a known deadlock risk if it is called from a UI context.

The text loader filters on "*.bed" and uses each file name without its extension as the kit ID for GetKitFromText. That matches how single text kits are already addressed. It has no null check, so it trusts GetKitFromText. I'm also dropping usings in this file that look unused; the build will confirm that. Tests should cover these cases:
- A folder with valid and invalid encrypted files yields only the valid kits.
- A text folder yields one kit per ".bed" file, with matching IDs.
- Files with other extensions are ignored.